Endless levels break when a parallax step's choices skip difficulty levels. For a step holding only difficulty 1 and 4 blocks, a draw limited to a narrow difficulty band can pull in harder blocks than asked for, or end up with no valid range at all. Also, when a band holds just one block, that block cannot be drawn again after its first pick, so the next draw fails. Draws should respect the requested band whatever difficulties a step happens to include, and a lone block should stay drawable.

Today blockDifficultyIndex[d] records the first index in sortedChoices whose difficulty is exactly d, and falls back to sortedChoices.Length when no block has that difficulty. GetRandomChoice takes blockDifficultyIndex[lowerDifficulty] as the start and blockDifficultyIndex[upperDifficulty + 1] - 1 as the end. If difficulty upper+1 is missing, the end runs to the last element and takes in harder blocks. If lowerDifficulty is missing, the start is sortedChoices.Length, which gives an empty or broken range. The old comment admitted this: the next difficulty "must exist".

I would rather define the entry as the first index with difficulty d or higher than require every step to fill in every level. Because sortedChoices is ascending, I can fill entries while walking the choices. At index i with difficulty k, I walk d down from k and set every entry that still holds sortedChoices.Length, stopping at the first one already set. Each missing level then points at the next harder block, and empty bands give an empty range rather than a wrong one. Levels above the hardest block keep sortedChoices.Length, which is still correct.

The second problem is in _GetRandomChoice. The chosen block's weight drops to 0 and the others in the range gain 10. When lower equals upper, nothing else gains, so the one weight stays 0 and the next draw fails. I would skip the zeroing when the block is alone in its range. A test should run a step whose choices are difficulty 1 and 4 alone, alternating with a fuller step, and check that the endless run keeps drawing blocks.